The question screen misbehaves in a few related ways. Tapping a solution whose body is between roughly 60dp and twice that height on high-density phones navigates away instead of expanding it in place. After the view is recreated over the same view model, property changes and file downloads are handled more than once. After the app returns from the background, the question web view stays paused. Each tab switch adds another star-tap and item-click handler, so one tap can fire a command several times. Each tap and event should act exactly once, and pages should resume.

In the tap handler, the first solution's BindableWebView expands in place only when MaxHeight is not -1 and ContentHeight reaches 60 times Resources.DisplayMetrics.Density. ContentHeight is in CSS pixels, and on Android those already match dp. Multiplying by density applies the conversion twice, so at density 2.0 the real threshold becomes 120dp and mid-sized bodies navigate when they should expand. The fix is to compare against 60 directly and correct the comment, which currently claims the 120-pixel figure. I could convert ContentHeight to physical pixels and compare it with the scaled value, but that adds a step for no gain.

In view creation, ViewModel_PropertyChanged and _viewModel_FileDownloaded are attached with += on every pass. When a new view is built over the same view model, the handlers pile up. Removing each handler right before adding it keeps exactly one subscription per handler. Doing that is harmless the first time, and it does not depend on teardown running. OnDestroyView may already unsubscribe, which still needs a look, but the guard at the subscription point covers both cases. Separately, OnPause calls _questionWebView.OnPause(), but OnResume only shows the action bar. I am adding the matching resume call and updating the OnPause comment so it mentions it.

On tab switching, BindingContext.ClearBindings(_clearKey) runs first, but only the ItemsSource binding carries _clearKey. StarTappedCommand and ItemClick are rebound on every switch without the key, so they are never cleared and stack up. Tagging both with WithClearBindingKey(_clearKey) lets the clear remove them before they are bound again. The sibling solution view has the same StarTappedCommand problem, and it also needs its sticky comment box hidden on the other tab and its verification button drawable cleared. Those belong with this work.

Tests should pin several things. At density 2.0, a body with ContentHeight between 60 and 119 expands, while one below 60 navigates. Recreating the view over one view model handles a single PropertyChanged or FileDownloaded exactly once. Pausing and then resuming leaves the web view resumed. Switching tabs several times and then tapping a star or a list item executes the command exactly once.